The client's default web service addresses point to 127.0.0.1 with no port, so they go to port 80. The local services the client talks to run on port 8731. That covers both sites, Service1 and ServerRent, including the web2 paths.

A fresh install or a config file without these entries therefore cannot reach the services until someone edits the addresses by hand.

The four built-in default URLs should point at port 8731 so the client connects out of the box. The existing paths must stay exactly as they are.

The settings class declares four application-scoped WebServiceUrl settings: MainApp_com_norvovan_www_Service1, MainApp_Service1_Web2, MainApp_ServerRent_Web1 and MainApp_ServerRent_Web2. Each has a DefaultSettingValueAttribute of the form http://127.0.0.1/... with no port. These defaults are only used when the application's config file has no value for the setting. Whenever that happens, the proxies end up on port 80 and miss the services on 8731. The Service1.Web1 wrapper used to assign its Url from MainApp_com_norvovan_www_Service1 directly. It now derives from the full generated proxy, which probably reads the same setting. So the setting is still the one place the address comes from.

I could hard-code the port in each proxy constructor instead. That would scatter the address across classes and override whatever the config file says. Changing the defaults keeps a single source of truth and still lets a deployment override the address. Only the authority part changes: 127.0.0.1 becomes 127.0.0.1:8731. The paths Service1.asmx, web2/Service1.asmx, ServerRent.asmx and web2/ServerRent.asmx stay exactly as they are, so the Web1/Web2 split is unaffected.

Some things around this still need a look. The Settings.settings source must carry the same values, or the designer will regenerate the old defaults the next time it runs. The app.config applicationSettings section may hold explicit values for these keys. If it does, those values win over the attribute defaults and need the same port, or this change has no visible effect. The web reference entries in the project may also need updating so a future "Update Web Reference" does not revert the URLs. That needs checking.

A test should pin down each of the four setting defaults exactly, including the port and the web2 prefix where present. It should also create the Service1.Web1 wrapper with no config overrides and check that its Url equals the MainApp_com_norvovan_www_Service1 setting. That confirms the inherited proxy still picks up the configured address.